Completing the "Reach Quester's Fest level 15" achievement does not lower quest requirements, even though that bonus is what it says it rewards. Players who earn it get nothing, or the wrong effect. The completed achievement should apply its tier-2 bonus to quest requirements.

In GlobalModifier, the block that adds achievement multipliers to questRequirements looks up group 3800 with GM.GetAchievementData, checks IsAchievementComplete(group, 2), and adds that group's tier-2 bonus. The achievement that names the quest-requirement reward is 4000, the Quester's Fest level 15 one. So the bonus is keyed to the wrong group, probably a neighbouring achievement whose reward text says something else. The fix is to look up 4000 in that block. The surrounding structure already pairs each group with the modifier it feeds, so I keep it and do not restructure it. I should still check that 3800 is not meant to feed this modifier as well, and whether it now needs a home of its own.

In MetaTests I want a test that unlocks the marketplace so Quester's Fest exists. It should read the questRequirements mult, level the quests feature to 15 with GainXP in a bounded loop, and assert that achievement 4000 tier 2 is complete. It should also assert that the mult becomes the old value times 1.02 and that Engine.Exceptions stays empty.